The router's penalty settings type and its accessors have meaningless names (GAIK, MjdW, Yjd1, YjbH and so on). Anyone reading or tuning the routing cost code can't tell which penalty is which. The type and every getter and setter should get names that say which penalty they handle.

In this file the portal-cost check returns xj7x.MjdW() when a group has entrances and the cell is not among them. The settings wrapper near the bottom exposes Rj79 and Qj7U, which read and write inner.xj7x as a GAIK. From the relaxation code elsewhere, MjdW is the single-side port penalty and xj7x is the penalty settings object. I'll rename GAIK to PenaltySettings and give each accessor a Get/Set name for its penalty. The new names have to match what the methods actually do. The overlay class and bYl4's pairing of getters with setters make that mapping clear, and that matters because several penalties are read side by side in the group-depth comparisons.

Here the edit only touches the one call site and the two wrapper signatures. Rj79 and Qj7U keep their names, because they override a base member that isn't being renamed now. Nothing should change in behaviour. Every overriding class and caller across the project has to move to the new names in the same step, or the build breaks. So the real test is that everything compiles, plus existing routing results staying identical. It's also worth probably checking that no renamed getter got paired with the wrong penalty's setter.